While a menu page such as the language list, or the leave dialog, is open over the menu, the menu's own arrow-key and Submit handling still reacts. Navigation and Submit then act on the menu underneath. That can fire actions behind the open page or dialog. The menu should ignore its input until that overlay is closed.

Right now InputIntervalManager.Update reads the engine's UI axes directly. Submit fires OnActionPressed on GetButtonDown, and the Horizontal and Vertical axes repeat on an interval. It does not go through the game's InputManager, which the menu turns off when it opens and turns on again about 0.5 s later through EnableInput. So nothing gates it when the Languages page or the LeaveGame dialog is shown, and a held Submit reaches whatever the menu handler does. The static flags UIMenu.inactive and LeaveGame.inactive already record whether either overlay is up. The simplest fix is to return early from Update unless both are true. I'd rather do that than toggle InputManager, because this class doesn't use InputManager at all. I'll also update the doc comment.

Because those flags are static, tests that never open the menu need them reset. The level-select test setup should set UIMenu.activeState to 0 and both inactive flags to true. A test should open the leave dialog, hold Submit for a number of frames, and check that no level loads. After Back, LeaveGame.inactive should be true again.